The stringer correction in the plate thickness check goes wrong in two ways. With two longitudinal bulkheads it is applied even when the centre tank has no load in the loading condition. The running minimum gross thickness is also only tracked when result objects are created. Both should behave consistently, so that results do not depend on whether result objects are produced.

Right now, when t_sti_k_gr falls below t_sti_k_gr_min, prPlate.GrossThicknessEffective is always updated. The tracked minimum t_sti_k_gr_min, though, only moves when createResultObjects is true. So a run without result objects compares each later candidate against a stale minimum and can overwrite the effective thickness with a larger value. I'll update the minimum every time, because the comparison depends on it whether or not anything is reported. I should also check whether t_sti_k_gr_min is passed by ref or is local, so I know how far the fix reaches.

In the loading-condition loop, the stringer correction runs whenever inStringerConnectionArea holds and wingCompLoad is non-null. With numLongBhds == 2 the correction probably reads centreCompLoad, so a missing centre load would be dereferenced or would produce a meaningless result. I'll extend the guard so that with two bulkheads centreCompLoad must be non-null too. Other bulkhead counts keep today's behaviour. Tests should cover a two-bulkhead case with no centre load, which should skip the correction, and should check that the effective thickness comes out the same with createResultObjects true and false.